Mesh round-tripping breaks on non-Windows hosts. When a mesh comes back through a named memory map, reading it fails off Windows. The mesh's request for colour output is also lost when it is converted to the message form. Both should work on every platform.

Right now the helper that reads mesh bytes always calls MemoryMappedFile.OpenExisting with the given name. Named memory maps only exist on Windows. According to the serializer (MeshBinarySerializer), off Windows the data is written as a file of that name under the temp folder. So on Linux or macOS the open throws, and the mesh cannot be read back. The fix is an early branch guarded by OperatingSystem.IsWindows(). Off Windows it reads Path.Combine(Path.GetTempPath(), filePath) with File.ReadAllBytes, so it mirrors the writer instead of adding a second naming scheme. It sits inside the existing try, so a missing file still goes through the same error path.

Separately, the MeshDataMsg builder copies VertexCount and FaceCount but drops WantOutputColorInfo. Any colour request from the caller is silently lost, so I copy it across. I should probably check that the reverse conversion reads it back. A test should round-trip a mesh with the colour flag set, and on non-Windows it should write via the serializer and read via the helper.